The category's emptiness check gives the wrong answer. It reports a category as empty when it does have top-level items, and it ignores which project and object are asked about. Nested frame-instance entries also carry the parent's qualified name instead of their own, so they are mislabeled.

IsEmpty today returns _TopLevelItems.Count != 0. That is inverted, since it says "empty" exactly when there are items. It also never uses nProjectHandle or objectGuid, so the answer cannot depend on the context the caller passes. The fix is to ask GetItems(true, nProjectHandle, objectGuid) and compare its Length with zero. I could just flip the comparison on _TopLevelItems, but the cached list may not match what GetItems returns for a given project and object. The extra call costs a little, which is probably acceptable for an emptiness check. It still needs a look at what the boolean first argument of GetItems means and whether it has side effects.

In the loop that builds nested items, each FrameInstancesInputAssistantItem is built with item.QualifiedName, the parent's name, while its dictionary key is innerItem.QualifiedName. The wrapper should use innerItem's own name. Tests should pin down that IsEmpty is true when there are no items and false when there are some, and that nested children show their own qualified names.